The CRL availability check never releases the HTTP response it gets from the distribution point. Because a host only allows a few connections at a time, repeated checks against the same server stall until they time out. Checks should return their connections so they can run back to back without waiting.

Right now the CRL check makes its request, reads the status, and sets unav to false on success, but it never closes resp. The underlying connection stays tied to that response and is not returned to the pool. With the default per-host connection limit, which the test comment puts at two, the third check against the same host blocks until its timeout. The test setup hides this by raising ServicePointManager.DefaultConnectionLimit to 100, and it says why in a comment. That only masks the leak in tests, so I want to fix it in the check itself by closing the response after reading it, whatever the status. I'll remove the limit bump so the tests run against the real default.

The test needs to prove a third probe on one host doesn't hang. I'll run three CRL checks against a LocalServer returning 200 and race them against a 20-second delay with Task.WhenAny. The first assertion fails if the probes lose the race. The second checks that all three report av. Other response paths may still leave connections open, and I should check them.